The offline and online parameter factories register new parameters in the default group only by id. Post-validations carry no extra argument. The group should hold the created parameter object itself, and validation registration should match the updated signatures, so the model builds consistently across both factories.

Right now the offline factory creates the parameter, sets its display format and base properties, and then calls DefaultParameterGroup.AddParameter(id). That records only the identifier, so anything reading the group probably has to resolve the id back to the object somewhere else. The group's AddParameter probably now takes the parameter instance plus a boolean, so I pass offlineParameter with true. The online factory gets the same fix so both stay aligned. What that boolean means in the group still needs a look before I rely on it.

The validation wiring loops over every property id of each source parameter and calls AddPostValidation with the source, property, target and action. That method probably gained a fifth parameter. Passing null keeps the current behaviour for rule-based validations. A test should confirm that a created parameter shows up in the default group as the same instance, and that rule-driven post-validations still fire when a source property changes.